Material names that state their declared unit with a superscript, such as "per m²" or "/m³", are not recognised. Only the plain forms like "m2" or "m3" are picked up. Names using the superscript forms should be recognised the same way, so records that write their unit this way are not missed.

NameUnitRx looks for "per", "/" or "1", optional whitespace, one of the unit alternatives, and then a word boundary. For "m²" and "m³" that boundary cannot hold. In .NET, ² and ³ are not word characters, so a word boundary after them needs a word character to follow. In a name like "Screed per m² installed", a space follows, and at the end of the string nothing does. Either way the match fails. None of the other alternatives can take over, so the name yields no unit.

I'll replace the trailing boundary with a negative lookahead for a word character. That keeps its real job, rejecting things like "tons" or "kgs", and also accepts the superscript forms before a space, punctuation or the end. A test should cover "per m²" and "/m³" both mid-string and at the end, that "per m2", "1 t" and "/kg" still match, and that "per tons" still does not.